The mobile settings page no longer matches the block-type and ActiveSync access-level names used by the rest of the project, so it probably fails to build. It should speak the same vocabulary: allow every device, allow only managed devices, block, and allow selected devices. Its error pop-ups also go through the WPF message box, which does not work in this Windows Forms UI, so failures to load or save may never reach the user. Saving and loading the device-access choice must behave as before, and every error must show a message the user can see.

Today the settings page maps its three radio buttons onto two sets of values. When saving, allAllowRBtn writes EnumBlockType.NonBlock and sets grandfathering to "False". managedAllowRBtn writes EnumBlockType.WhiteList, and noAllowRBtn writes EnumBlockType.Block. The Exchange push path does the same with ActiveSyncOrganizationSettingsData.AccessLevel. Allow-all sends a single NonBlock request. The other two choices send either the block level or WhiteList, and then always follow with CheckApprovedDeviceList. Loading compares the stored _blockType string against the enum's ToString() to decide which radio button to check. Every catch block calls System.Windows.MessageBox.Show.

The cause is that the names have moved. The files changing alongside this one use different names for the target-device enum and switch to the Windows Forms message box. That makes me think the shared enums now use Allow, OnlyManaged and AllowSelected, and that NonBlock, WhiteList and CheckApprovedDeviceList probably no longer exist. I still need to confirm this in the enum definitions. As for the message box, a sibling file's comment already says the WPF dialog does not run here. The WPF calls in this file are therefore either dead or broken.

The fix is a straight rename inside the existing structure. NonBlock becomes Allow and WhiteList becomes OnlyManaged, in both EnumBlockType and AccessLevel. CheckApprovedDeviceList becomes AllowSelected. Each System.Windows.MessageBox.Show becomes System.Windows.Forms.MessageBox.Show with the same argument. I could remove the ambiguity with a using alias instead, but the sibling files fully qualify the Forms box, so I do the same here. None of these calls uses buttons or a result, so no MessageBoxButton-to-MessageBoxButtons translation is needed in this file. Control flow stays exactly as it is. Allow-all still sends one request. The other choices still send their level and then the approved-list level. The first failure still shows the message and returns false.

One edge case concerns me. The block type is persisted as a string produced by ToString(). Anything saved before the rename holds "WhiteList" or "NonBlock", and the new OnlyManaged comparison will not match it when loading. I need to check how the server side stores and returns these values and whether it translates old names. If it does not, an existing managed-only setting may load as a different radio selection. That deserves a deliberate decision, not an accident.

Beyond this file, every other reference to the old enum members needs to be updated, along with any remaining System.Windows.MessageBox use in the Windows Forms projects. Several sibling files are already being brought in line. A final search for the old member names across the solution will catch stragglers. I also want to confirm whether a System.Windows reference is still needed anywhere once the WPF box is gone.

A test should pin down the mapping in both directions. Saving with each radio button checked should produce the expected block-type string: Allow together with grandfathering set to "False" for allow-all, OnlyManaged for managed, and Block for none. The Exchange push should produce the expected sequence of access levels: a single Allow, or the chosen level followed by AllowSelected. Loading a stored OnlyManaged value should check managedAllowRBtn and clear allAllowRBtn. Making the web service throw should yield a visible message and a false result from the push method.